The MATLAB-facing storage wrapper misbehaves in several ordinary situations. Calling Configure before Start crashes instead of doing nothing. Cancelling the data-selection dialog raises an error when it should simply leave an empty selection. Device names may not come back as the plain stored name. Lookups of item and data names, and of items or data inside a list by index or by name, appear to fail and fall back to their error results. MATLAB users need these calls to return the real names and items and to tolerate cancel and early configuration.

The wrapper keeps a static Storage, and Configure calls Storage.Configure() directly. Before Start has opened a storage, Storage is null, so a MATLAB script that configures first gets a null reference. A storage that does not exist has nothing to configure, so an early return when Storage is null is the right behaviour. I prefer that to throwing a clearer error.

In the selection path, devices is cleared and then Storage.SelectData's result is passed straight into AddRange. When the user cancels, SelectData returns null, and AddRange on null throws. I keep the clear-first order that the existing comment describes. I store the result in a DataValueInfoDevice[] local and add it only when it is not null. Cancel then leaves the selection empty and the count returned is 0.

The device name is read with GetGroupAndItem<DataValuePrimitiveString>(...).ToString(). I can't rely on ToString of a primitive wrapper returning the bare string. It probably gives a formatted or type-based text. The Value property is what other code reads for these strings, for example the patient note in the export code, so I switch to Value. The surrounding try/catch stays for a missing group or item.

The bigger problem is the six places that write (list as DataValueInfoItems).Items, where list is the DataValueInfoList from GetListInternal. If that cast does not fit the list's real type, which I suspect, `as` yields null and the .Items access throws. Each of these accessors sits inside a try/catch, so the failure is swallowed and the caller just gets the fallback. A list iterates its Items directly elsewhere, as in the PelbevikScreen point renaming. So I index list.Items directly, both by integer and by identifier string. I keep the explicit (DataValueInfoItems) cast on the returned element where the method's return type needs it.

Tests should pin down a few things. Configure before Start must not throw. A cancelled SelectData must give a count of 0. Device names must equal the stored string. The name and item getters must return real entries for a list with known contents, both by index and by name, and not the catch fallback.